Under Mono, the drive listing fails because the system directory comes back empty, so the system drive cannot be found. The drive table and drive panels should load on Mono, with the root "/" treated as the system drive, while Windows behaviour stays the same.

Both drive-table builders here create a DirectoryInfo from Environment.SystemDirectory and take its Root as windowsDriveName, which the drive loop then uses. On Mono that property is an empty string. Building a DirectoryInfo from an empty path probably throws, and the try around the table setup then aborts the whole listing. The same pattern appears in the cluster-size code and in two places in the main form, so all of them need the same fix.

One option is an IsNullOrEmpty check that falls back to "/" at each call site. Appending "/" is simpler and applies the same way everywhere: an empty value becomes "/", whose Root is "/". On Windows, a trailing separator after the system32 path should still give the same root, such as "C:\". A short comment at each site explains why the separator is there. A test should check that windowsDriveName is "/" under Mono, that it is unchanged on Windows, and that on Mono the root drive is still picked out as the system drive, which depends on DriveInfo's name for it probably also being "/".